Template fields misbehave in several ways. A `{FLD:...}` tag at the very start of a text is never recognised or stripped. When a text holds several tags, later ones are cut at the wrong character. Fields with an empty item list crash when their control is built, and so do numeric fields whose default lies outside their min/max. New, unsaved fields created from different objects can end up with the same temporary ID. A loaded field's type may not be set up correctly. Template text and controls should come out right for all of these inputs, without exceptions.

The first of these faults comes from one habit: treating `IndexOf`'s result of 0 as "not found". `IndexOf` returns -1 when nothing matches and 0 when the match sits at the first character. The tag loop in the resolver tests `pos > 0`, and the embedded-tag stripper loops `while (pos > 0)`. Both skip a `{FLD:` at index 0. The resolver also checks `endPos == 0` to mean "there is no next tag", which should be `endPos < 0`. It compares `p == 0` for a missing closing brace, which should be `p < 0`. Because the substring starts at the `{`, `p` can never really be 0. I am changing these comparisons to `>= 0` and `< 0`, and setting `pos = -1` wherever the code currently forces `pos = 0` to end the loop.

The stripper also has an offset bug. After a removal it adds `pos - 1` to `offset` and then searches from `offset + 1`. That lands the search where it should, but the next `Remove` call uses `pos + offset`, which is one character early. So every tag after the first gets cut a character to the left. The fix is to add `pos` to `offset` and search from `offset` itself. That keeps `pos` relative to `offset` in both the search and the removal. I will keep the `posEnd > 0` test as it is. An empty `{FLD:}` still counts as unterminated there, and I don't want to change that behaviour here.

Control construction has three crash points. `cBx.MaxDropDownItems = cBx.Items.Count` throws when there are no items, because the ComboBox rejects values below 1. Clamping it with `Math.Max(..., 1)` is the least disruptive fix. The button field does `btn.Text = Items[0]` unconditionally. That throws on an empty list, and it also shows the raw item while the dropdown shows stripped items. I will set it only when `Items.Count > 0` and the text is still empty, and use `StripEmbedded` on it. That way any text the initializer already set probably survives. For the up-down, `Minimum` and `Maximum` are set before `Value`, but the default itself isn't range-checked. I will clamp it between `FMinVal` and `FMaxVal` rather than fall back to 0, since 0 may also lie outside the range. I will update the nearby comment to say the default is kept in range.

`UNewTemplateFieldIDCnt` is an instance property, so every new object starts counting from scratch. Two new fields can therefore get the same negative ID string and collide, even though the comment says a new field's ID is meant not to. Making the counter static shares it across instances. I should check whether anything resets it or relies on it being per instance.

In the loader, `FldType` is assigned right after the name, before the min/max, increment, date type and other pieces are read. The setter probably derives state from those fields, or adjusts them, and then the later assignments overwrite that work. Moving the `FldType` assignment to after the last piece is read avoids this. I still need to read the setter to confirm what it touches.

Tests should cover the following cases. A text beginning with `{FLD:x}` resolves and strips. Text with two consecutive tags strips both cleanly, with no stray or missing characters. An unterminated tag is left alone. A tag with no following tag uses the full text length as its end. A combo field and a button field with zero items build without throwing. An up-down field whose default lies below the minimum or above the maximum gets the nearest bound. Two new fields created from separate instances get distinct IDs. A loaded field of each type ends up with the type-dependent settings it should have.